The rendered water surface does not line up with the ripple simulation. Each mesh vertex reads its ripple height from a node that does not match where the vertex sits, so ripples look shifted and the lookup can run past the node array. Vertices should follow the ripple at their own horizontal position.

At present the vertex loop places each vertex at minRoundedX plus m steps of (maxColliderX - minColliderX) / (segmentsX - 1), but reads currentNodeState at minSegmentX + m. That index comes from a separate offset that has nothing to do with the x the vertex actually gets. Whenever minRoundedX and minSegmentX drift apart, the ripple height is sampled from a neighbouring node, so the surface looks offset. When minSegmentX + m reaches segmentsX or more, the lookup probably goes out of range.

I'd rather derive the index from the vertex's own x than patch the offset arithmetic. Mathf.InverseLerp(minColliderX, maxColliderX, x) maps x onto 0..1 across the collider span. Multiplying by segmentsX - 1 and rounding gives the nearest node. InverseLerp clamps, so vertices beyond either edge snap to node 0 or segmentsX - 1 rather than overflowing. That holds if currentNodeState has segmentsX entries, which I still need to check. The two sine wave terms already use vertices[i].x, so they stay as they are. A test should check that a vertex at minColliderX reads node 0, one at maxColliderX reads the last node, and one outside the range never indexes out of bounds.